Add a regression test for navigating from a session to its speaker and then on to another of that speaker's sessions. This path (agenda → session → linked speaker → linked session) has no coverage today. It should reach the single-program details screen with the right title and description, without crashing.

The agenda tests in AgendaTests already drive the app through text commands such as "item" and "wait", along with helpers such as OpenAgenda(). They check the rendered screen text, including that "! crash" does not appear. No test today follows a chain from a session to its speaker and then into a different session by that speaker. Chained navigation between detail activities is where a crash or a wrong screen would show up, so I want one test that walks it end to end.

The test opens agenda item 1 and waits. It checks that listView_linkedInfo has one row and that the row shows Grace Hopper. It taps that row, waits, and expects InformationDetailsSingleActivity with the "Design systems in practice" session on its date and time line. It then taps row 1 of LinkedProgramListView and expects ProgramDetailsSingleActivity with the matching title and description, and no crash. Pinning the activity names matters, because landing on the paged variant instead of the single one would be a real regression. A fixed index is fine here because the fixture data is fixed.